When start parameters come from a query string, bare flags such as "?a=1&e&b=2&d" are not kept as parameters named "e" and "d" with a null value. CreateFromArgs does keep such flags that way, and both entry points should treat flags the same.

CreateFromQuery parses the query with HttpUtility.ParseQueryString. It then loops over nvc.AllKeys and adds each key with nvc[key]. A segment that has no "=" is stored by NameValueCollection under a null key, and the flag's text becomes a value under that key. The loop therefore ends up adding one entry with a null key and a comma-joined string like "e,d". It never adds "e" or "d" as keys, so GetParameter("e") cannot find them.

The fix is to special-case the null key. I take nvc.GetValues(null) and add each flag with a null value, which matches how CreateFromArgs stores bare args. GetValues matters here because nvc[key] would merge the flags into one string. The existing test should mix flags in among normal pairs. It should check that "a" and "b" still resolve to "1" and "2", and that GetParameter returns null for "e" and "d".